The boss's turret does not actually aim at the player. It points at a spot on the world's vertical axis at the player's height, so once the player moves off centre, shots miss. The turret should track the player's real position, and a test should prove it.

In FireAtPlayer.Update the target is a new Vector3 built from zero for x and z and the player's y. The turret therefore always looks toward the world's centre line, whatever the player's horizontal position. That is the bug, and the header comment even describes it as intended behaviour. The fix is to look at player.transform.position directly and reword the comment to say it aims at the player. I am not adding offsets or smoothing, because LookAt on the real position is the simplest correct form.

For the boss test, I move the player off centre with Do("touch 552 448"), wait a second, and check that the turret's forward vector dots with the normalised direction to the player at above 0.999. The old code would fail this once x or z differ from zero. Afterwards I touch 360 320, which probably returns the player to where it was, so the damage-state assertions that follow still behave as before.